In the mobile verification page, the local client variables have misleading names. A `UserClient` is called `httpClient`, and a `LoginRegClient` is called `userClient`. Anyone reading the handlers can mistake which client sends the code check and which fetches the image code. Please rename them so each name matches its type.

There are two handlers in this page class. One validates input, builds a dictionary with "mobile" and "code", shows the "数据提交中" loading dialog, and calls `CheckMobileCode` on a `UserClient` held in a variable named `httpClient`. The other checks that the phone number is no longer than 11 digits, creates a `LoginRegClient` named `userClient`, and calls `GetImgCode`. So the name `userClient` in the second handler is attached to the wrong type, which makes the two methods easy to confuse.

I'll rename the first variable to `userClient` and the second to `loginRegClient`, matching the lowercased type names. Both variables are method locals, so the change stays inside each method and behaviour does not change. A rename suits this better than hoisting shared fields. The other changes in this batch probably need a quick look for the same naming habit. No new test is needed beyond confirming that the page still compiles and both calls still run.